When only some of the three variation-group columns (VarGroup1..3) are configured, the unset ones still produce a filter on an empty or null name. Such a column matches no variation group, when it should simply stay empty. Unset slots need to be recognisable so those columns are left blank.

Today BuildVarGroupFilters maps each of Settings.VarGroup1, VarGroup2 and VarGroup3 to an SQLFilter on tEigenschaftSprache.cName with EQUAL and MANDATORY. It does this even when the setting is null or empty. The null-conditional Replace turns a null name into N'', so an unset column gets a real equality filter against an empty name. That filter probably matches nothing, or matches something unintended, rather than meaning "no group". The doc comment promises that unset columns stay empty, but the code does not keep that promise.

I keep the list at three entries so positions still map to columns, and I put null in the unset slots instead of dropping them. Filtering them out would shift VarGroup3 into VarGroup2's column. Null and empty strings are both treated as unset. Callers have to handle null entries now, which still needs a look. A test should check that a mix of set and unset names yields nulls in the right positions, and that quotes are still doubled.